After saving new user permissions, the user level monitor keeps reporting the old permissions, available access levels and default level until the application restarts. Also, the second permissions file location is looked up four directories up instead of two, so that file is never updated. Both should work.

The save method writes the permissions through writeUserPermissions to each permissions.enc file that exists, then raises change notifications for UserPermissions, AvailableAccessLevel and DefaultAccessLevel. The getter behind UserPermissions probably caches its result in _userPermissions, so after a write the notifications make bindings re-read a stale cached value and nothing changes on screen. Clearing _userPermissions right after each write, before the notifications, should make the next read load the file again. I prefer that to copying the in-memory userPermissions into the field, because the getter then reflects exactly what the file now holds. The second path walks up four levels, which probably misses the intended file; it should walk up two.

A test should save changed permissions and check that UserPermissions and DefaultAccessLevel return the new values without restarting. It should also check that the file two directories up is written when it exists.